UIGameInfoWindow is cluttered with redundant `this.` qualifiers and long `MonoSingleton<…>.Instance` lookups, which makes a small class harder to read than it should be. I want it tidied to match the plainer style used elsewhere, with no change in what SetData, HideTextBox or PlaySpecialLevels actually do in game.

Right now SetData toggles match3B, shows textPanel and fills textElement from Language.Get with the "Match3" category. HideTextBox hides the panel. PlaySpecialLevels sets an InfinityMode sequence with an empty id array, start 0 and a null argument, closes the window, then asks the scene loader to start Match3. Nothing is broken. The noise comes from writing `this.` on every field and method access and reaching the singletons through `MonoSingleton<LevelLoadController>.Instance` and `MonoSingleton<SceneLoader>.Instance`. I'll drop the `this.` prefixes and call `LevelLoadController.Instance` and `SceneLoader.Instance` directly.

The singleton shortcut compiles only if each class derives from MonoSingleton of itself, so the static Instance resolves through the derived type name. That probably holds, but I still need to check both declarations. I'm leaving `new int[0]` and the call order untouched so behaviour stays identical. The sequence must be set before CloseWindow, and TryStartMatch3 must run last. A test should pin that order, plus the InfinityMode argument values. It should also check that SetData still activates the panel and respects the activateM3B flag.